In the UI test helpers, the waits that check whether the main form's image tab control is ready fetch the `_image_tab` field twice by reflection, once for a null check and once for the property. This is verbose, and it is repeated across several test files. I want each condition to read the field once while keeping exactly the same behaviour.

Right now the condition that spots when MainForm is shown with no progress dialog fetches `_image_tab` through Get twice. The first call checks it isn't null, and the second reads TabPages.Count and compares it to zero. The helpers in the other test files do the same thing with Field and SelectedTab. Besides the repetition, the field could be read twice while the UI thread is changing it. I'll use the null-conditional operator so each check does one lookup. If the field is null, `?.TabPages.Count` gives a null int?, and `> 0` is false for a lifted null. That matches the old short-circuit result. For the SelectedTab checks, `?.SelectedTab != null` is also false when the field is null.

The same edit is needed in the other two Wait conditions that follow this pattern. Nothing else in the conditions changes, including the Visible check, the progress-dialog check and the `_status_scale` check. I'm not adding a new test, because the existing startup tests already run these waits. They should keep finishing as they do now. A null tab control or an empty tab control should still keep them waiting.